When the interpreter runs code against a Mono-style mscorlib, two internal calls have no hook. System.Array.FastCopy is Mono's native fast path for array copying, and RuntimeHelpers.get_OffsetToStringData reports where a string's characters start. Any guest code that reaches either one fails instead of running, and ordinary array copies and string handling in the library reach them. Both calls should behave as the runtime expects. FastCopy should copy the elements and report success. The offset getter should return the .NET layout value.

The hook table already registers System.Array.Copy, InternalSetValue, TrySZReverse and others, along with several RuntimeHelpers members such as InitializeArray and IsReferenceOrContainsReferences. It has no entry for FastCopy or get_OffsetToStringData. Mono's mscorlib declares both as internal calls with no IL body, so the VM cannot interpret them. They have to be hooked the same way as the rest of the table.

For FastCopy, the signature is (Array, Int32, Array, Int32, Int32). That matches the source, source index, destination, destination index and length that the existing private CopyImpl already reads starting from args.Args[0]. I'll reuse CopyImpl rather than write a second copy routine, then return true through Utility.GetSlotForBool, because Mono's managed Array.Copy probably falls back to a slower path when FastCopy returns false. That leaves one open question: whether CopyImpl itself raises the expected exceptions for bad bounds or mismatched element types. If it does, FastCopy never reaches its true result in those cases, which is still acceptable. For the offset, I'll return IntPtr.Size + sizeof(int), which is the .NET layout where the characters follow the type pointer and the length field. Nothing in the VM likely does raw pointer arithmetic on strings, so the value mainly needs to be plausible and the same for every call.

Each new entry goes next to its siblings in the methodsToHook registration, and the hook method is marked [MethodHook] like the others. A test should copy between arrays with non-zero source and destination offsets through the Mono path and check the contents and the true result. It should also read get_OffsetToStringData and check that it equals pointer size plus four.